Several helper methods in this utility file carry local variables that either never change or are never used: a result flag that is only ever returned unchanged, a "value" that is always true, a string assigned empty and then immediately overwritten, and a JSON string that is declared but never read. They add noise and compiler warnings. I'd like them tidied so each method says plainly what it returns, with no change in behaviour.

Right now `比较` declares `result = false` and returns it in two places without ever assigning it again. `IsEmpty` keeps `value = true` and returns it for null, `DBNull.Value` and an empty `ToString()`. `ToStandardDateTime_forSqlstr` sets `result` to `string.Empty` and then overwrites it straight away with the return of `ToStandardDateTime`. In the block that builds `contentString` from `newData.Rows`, `contentJsonString` is declared and, as far as I can tell, never used. None of these locals carry state, so the cleanup is to return the literals directly, initialise `result` from the call, and drop the unused declaration.

I'm choosing literal returns over restructuring, for example collapsing `IsEmpty` into one boolean expression, because it keeps each method's shape and makes it easy to check line by line that nothing changes. I'll grep for any later use of `contentJsonString` in that block before deleting it. A test should confirm that `比较` returns false when there are fewer than two parts and when the parts differ, true when they match, that `IsEmpty` behaves the same for null, `DBNull`, empty and non-empty input, and that the SQL helper still returns "null" for an empty date.